The GUI code uses a different vocabulary in almost every file. Atlas entries expose their position and size under three or four sets of accessor names. The panel type calls its size, its image blocks and its text entries by names that match nothing else. Character input is read in its own style as well. This makes new HUD elements, such as a shipyard entity menu, awkward to write and easy to get wrong. I want one consistent set of names for panel size, panel images, panel text and atlas geometry, with no change in how anything renders or responds to input.

In the geometry builder's panel pass, a panel whose TotalWidth is zero is skipped entirely. Otherwise its Details are walked as GUI_Image blocks, and any block with a fully transparent Tint is skipped on its own. After that, if TextElements has any entries, the shader tint is set up front from the first entry's TextColor, together with the monospaced font texture. Each text entry is then drawn. Entries whose TextColor alpha is zero are skipped, and queued glyphs are flushed whenever the colour differs from lastc. None of this logic is wrong. The problem is that the panel's members are being renamed to Width, Images and Widgets, so the builder has to follow.

I'll rename the references in place rather than keep TotalWidth, Details and TextElements as forwarding aliases on the panel. Aliases would leave two vocabularies alive, which is the thing being removed. The comment about zero-width panels changes to name Width, so it still describes the check. The control flow stays exactly as it is. That covers the zero-width skip, the per-image transparency skip, the up-front tint when the text list is non-empty, and the per-text flush on colour change.

One thing still needs a look. Each Widgets entry is assigned straight to an EncodedText and has TextColor read from it, so the renamed list's element type must still allow both. The same renaming reaches the other elements: atlas entries move to X(), Y(), W() and H(), and input reads go through the event queue. Any caller I miss will simply fail to compile. A rendering test should check that a zero-width panel draws neither images nor text, that a transparent image is skipped while its siblings draw, and that text of differing colours still flushes correctly.